The screenshot share test expects the share caption to be exactly "Fat Cat : food stack". That ties the test to one English string and never checks whether the caption follows the player's language. The test should accept any non-empty English caption, then relaunch in Korean and confirm that the shared caption changes. This way a missing translation is caught and wording edits do not break the test.

The test currently asserts that the log contains the full startActivity chooser line, with EXTRA_TEXT=Fat Cat : food stack hard-coded. Any change to the English wording breaks the test for no reason. The test also only checks the default locale, so a caption that ignores the language would still pass. I want the test to pull the caption out of the log and compare captions between locales, not pin exact text.

I'll write a small helper that finds the last occurrence of a given prefix in Log, takes the text up to the following "}}", and asserts that a match exists and the caption is non-empty. For English I pass the whole prefix including the file URI, so the helper still checks the intent's action, type and stream path. After the existing check that nothing is written when the screen changes, I relaunch with "ko-KR", send a fresh Response_ScreenShot texture, invoke the share button and assert that the Korean caption differs from the English one. Using LastIndexOf matters because Log probably still holds the earlier English line. I don't compare against a literal Korean string, so translation edits won't break this either.